When exporting grid data to XML, columns whose caption comes from a display name different from the bound property's name are silently dropped. Only captions matching property names, ignoring case, get written. Every column the user selects for export should appear in the XML, whatever its caption.

Right now the XML writer loops over each item's reflected properties. It writes a property only when some entry in exportFilesModel.ExportColumnsList has a Caption equal to the property name, ignoring case. The captions in that list are what the user sees in the grid, so any column with a friendly display name never matches, and its data disappears from the export. I could rename captions or build a separate caption map. But the grid already knows the binding: each data column has a FieldName and a Caption. So I keep the direct name comparison and add a second path. A property also qualifies when a column from Grid.GetDataColumns() has FieldName equal to the property name and a Caption equal to the selected caption, ignoring case. Caption can be null on a column, so I guard against that before calling ToUpper.

The same loop lives in the grid component's export code, so I make the same change there and update its comment, which currently says captions are only compared with property names. The XML still comes from DataSource, so grid filtering and sorting still don't affect it. A test should export a column whose caption differs from its property name and confirm that the element appears under the property name. It should also confirm that unselected properties stay out.